The client code no longer matches the shared crypto and manifest APIs it depends on. The Simbox crypt stream should name its modes Encrypt and Decrypt in every caller, instead of a mix of Decrypting and Read/Write. The manifest's on-disk existence check should be read as a property. Every client read path should still decrypt exactly as it does now: zip-embedded entries, encrypted XML files and standalone encrypted files. The goal is for the client and the other consumers to build and behave the same against one consistent API.

This file opens `Crypt` in four places, and every one is a decrypting read. One wraps a zip entry stream, one wraps a file fed to an `XmlTextReader`, one wraps a plain file read with a 16-byte head buffer, and one wraps an entry chosen by the `legacy` flag. All four pass `Crypt.Direction.Decrypting`. Another consumer in the Licensing namespace uses `Direction.Read` and `Direction.Write` for the same two modes. So callers are spread across at least two vocabularies for one concept. That is what I want to settle on `Encrypt` and `Decrypt`, which the new example and tests also use.

I could keep the old members as aliases beside the new ones, but two names per direction would let the callers keep drifting apart. Renaming at each call site is cheap and has the compiler check it. The fix here is purely the enum member name. The stream handling, the `using` scopes and the header reads stay the same, so decryption behaviour should not change.

`ManifestFile.ExistsOnDisk` is currently called as a method. I'm switching it to property access, and I still need to confirm that `ManifestFile` declares it that way, or the build breaks. I also need a search for any remaining `Decrypting`, `Read` or `Write` direction references in files I haven't touched.

Tests should pin down four things:
- An `Encrypt` stream followed by a `Decrypt` stream returns the original text, and `FlushFinal` reports the hash check as passing.
- Flipping a trailing byte makes that check fail.
- The package-info read works on a plain zip entry.
- The package-encrypting path works through a decrypting stream as well.